The Presets tab displays placeholder text from the designer. The preset-loading button reads "CCFLoader", and the two info labels show the literal words "ISOEdition" and "Path" before any image or preset has been chosen. The button should say in plain words what it does, and the labels should start out empty rather than showing these internal names.

In the designer setup for the Presets tab, Presets_Button_CCFLoader has its Text set to "CCFLoader". Presets_Label_ISOEdition has its Text set to "ISOEdition", and Presets_Label_Path has its Text set to "Path". These are control names, not user-facing text, so the user sees meaningless words until something overwrites them. I am relabelling the button "Restore ..."; the ellipsis signals that a file dialog follows. Both labels start as empty strings. Both labels have AutoSize on and a top margin of 8, so an empty label collapses to its height without shifting the layout much. The labels probably get filled in at runtime when an image or preset is loaded, but I still need to confirm which code sets them.

I am leaving the control names and the Click handler alone. The new test finds the button by the name "Presets_Button_CCFLoader" and presses it to load a .wccf file, so renaming the control would break that lookup. A test could pin down that the button is still found by that name and that clicking it ticks the nodes the file marks as removed.